Nothing currently checks what happens when a user clicks the clickable items that should open an address: the upgrade link and the program icon on the main window, and the review link in the rating dialog. If one of them stops launching its target, or passes the wrong target, nobody notices. I want a test confirming that each of these three opens exactly its intended address, in order. I also want it to confirm that when the program used to open addresses is missing, the failure is written to the log instead of going unnoticed or crashing.

The handlers on frmMain and frmRate probably all go through a shared helper that starts an external program by name with the address as its argument. Its name in the tests is the unclear "s12958", and the failure is probably logged with "OpenPath" in the message. Only the update check near this spot has test coverage, so nothing pins which argument each click passes or what happens when the launch fails. Testing this needs no production change, only a way to see what gets launched without opening a real browser.

My plan is to put a small shell script under that name in WorkFolder. It appends its arguments to a file. I make it executable with chmod, put WorkFolder at the front of PATH, and restore PATH in a finally block so other tests are not affected. Simulating a click through the UI is not practical, so I invoke the protected OnLinkClicked and OnClick methods by reflection. That way the handlers the forms wired up actually run. I pass a LinkLabelLinkClickedEventArgs built from the link's first entry. Launching is asynchronous, so after each click I use WaitFor until the output file has exactly one more line. This catches a missing launch and also a click that launches twice. After all three clicks I compare the full file against the expected sequence: "s290", the vendor download address, and the localized review address from Strings.

For the failure path I delete the fake program and take a snapshot of Log(9194). I fire the upgrade click again and check that the new part of the log mentions "OpenPath". Checking only the new part keeps earlier entries from passing the assertion by accident. Process.Start needs System.Diagnostics. BindingFlags needs System.Reflection, which is probably already imported for the existing Field helper, but I should still check. The script depends on a POSIX shell, so this test assumes the suite runs on Unix.